The mobile app falls over when the web service can't be reached. Opening the president edit page, or saving or deleting a president, throws an unhandled exception instead of telling the user the server failed. A president whose party has since been deleted also crashes the edit page when it opens. Deleting a president pushes a fresh copy of the list onto the navigation stack instead of going back, so the back history keeps growing. Wanted: a "Server Error" message on the page, the edit page opening with no party selected in that case, and delete returning to the list the user came from.

In the president edit page, OnAppearing awaits AppUtility.LoadPartyList with no handling. DoAction awaits AppUtility.PostObjectToURL the same way. Both run from async event paths, so a connection failure escapes as an unhandled exception. DoAction already writes "Server Error" text into lblMsg for a non-success status (the party edit page does the same). So I'll catch the exception around each await, write "Server Error:   " plus ex.Message into lblMsg, and return. A single try/catch around the whole method is the other option, but it would also swallow unrelated bugs in the binding code. Keeping the try narrow, and declaring the variable before it, means only the network call is covered.

Selecting the party uses partylist.First, which throws when the president's PartyId no longer matches any listed party. Switching to FirstOrDefault leaves the picker empty rather than crashing. Successful deletes currently PushAsync a new PresidentList. PopAsync returns to the list the page came from, and that list probably refreshes in its own OnAppearing. The party edit page gets the same two fixes: catch around the post, and PopAsync. It had been pushing PresidentList even after deleting a party, which was plainly wrong. The list pages' LoadData rethrew inside an async void, so they should show a DisplayAlert instead.

Tests should cover the following. With an unreachable service URL, the lists show the alert and the edit pages show the label with the connection message. Deleting a free party lands on PartyList. A president whose party was deleted after the list loaded opens with the picker showing other parties but nothing chosen, and no error.